When I ask the traffic manager for a path between two points, the path ends on the road before the destination. The road the target point lies on is never included, so a car following the path never reaches it. Routes are also chosen by squared distances, so the search can prefer a longer route.

findPath walks the node list from the search and adds one path element per consecutive node pair, each using the road found by findRoadTo_RespectDirections with startEdge -1 and endEdge equal to the road's edge count. A comment says the last element runs to the end of b's road, but nothing ever adds bHitEdge itself. The path stops at the last node. I will append one element for bHitEdge after the loop, with startEdge -1 and endEdge equal to its edge count, so the path runs to that road's end and not only to the hit point. The comment moves there. A path element with startEdge -1 probably relies on the car reading the road's end points correctly. That reading may need a look elsewhere, since -1 is not a real edge index.

Separately, both heuristic_cost_estimate and dist_between return sqrMagnitude. Squared segment lengths do not add up to squared route length. Summing them favours many short hops and can make the search pick a longer route, and a squared heuristic can overestimate. Using magnitude for both gives real distances. A test should pin the full road sequence with the start and end edges of each element, including the final element on b's road. It should also check the node sequence the search returns.